Rejecting a client legal document fails silently. Documents sent for approval now sit in Pending, but rejection only acts on Active ones, so nothing changes and no event fires. Rejection should work on documents awaiting approval. The handler should also match the consolidated status enums.

The reject interactor loads the logged user, excluding anyone whose status is `GenericStatus.Deleted`, and throws "El usuario registrado no existe" when none is found. It then changes the document to `GenericFlowStatusEnum.Rejected` only if its status is `Active`. Any other status is skipped without an error and without an event. The request-for-approval handler now moves `Draft` or `Rejected` documents into `GenericFlowStatusEnum.Pending`. That makes Pending the state a reviewer rejects from, and the Active check no longer matches that workflow. The fix is to compare against `Pending`, not to widen the check to both Pending and Active. Accepting Active would let an already-approved document be rejected.

The user lookup should use `GeneralStatusEnum.Deleted`, like the other legal-document and supplier handlers. `GenericStatus` is probably being retired, and other references to it still need a look. The comment above the status check still mentions Active and should be reviewed. Tests should cover three cases. A Pending document becomes Rejected, is updated, and publishes the event. A document in any other status, such as Draft or Active, stays as it is, publishes no event and raises no error. A deleted or missing user throws the existing message.